In the P006 basket game, a player who drops an item into a basket and grabs another item before the first has snapped in gets punished: the first item is checked against the newly grabbed one, so it can miss its count and cost a heart. The clock may also report its end more than once as it runs below zero. Each dropped item should score on its own, and the end should be reported once.

When an item lands on its basket, `P006Scene` starts `AsRigidbody` with a callback that reads `mLastTouchPlant` only when the snap finishes. If another plant is pressed during the snap, that field already points at the new plant. The check `temp.GoodsID == mLastTouchPlant.GoodsId` then fails, the count is skipped, and `DropBlood` hits the wrong goods. I'll copy the plant into a local before the call and use it for the id, `Number` and `GoodsTarget`. Blocking grabs during the snap would also work, but it would make play slower.

The existing test will spawn a second plant with a different `GoodsId` and press it right after the drop. After 0.5s, the basket count should be 1, hearts should stay at 3, and the first plant should be gone. I'll release the second plant so the rest of the run still ends with the same rewards. For the clock, a new test will set `CountDownTime` to 0.1, run for a second, and expect `OnTimeOver` to fire exactly once. The guard in `P006Clock` itself still needs a look. It probably keeps counting below zero without a fired flag.